The minigame scheduling code in the CatCafe managers is hard to follow because its local variables carry meaningless names such as num, flag, flag2, flag3, timeSpan2, timeSpan3 and value. This matters most in the OpenCompartments timer calculation, which appears three times, and in the availability check and the start-delay selection. Anyone who touches the scheduling has to work out what each variable holds before changing anything. I want these locals renamed to say what they mean, with no change to behaviour, so that the timer logic can be read and reviewed at a glance.

The manager keeps a timer per minigame type. The OpenCompartments timer is worked out in three places: during initialisation, when timers are reset, and in the per-frame update. Each time it subtracts the current time from the last video minigame play time, truncates the result to whole seconds, and adds the OpenCompartments cadence from MinigameSettingsDB. The comment above the first copy already explains this as "last play − now, whole seconds, plus cadence". The code then calls the pieces timeSpan2, num, value or timeSpan3, and in one copy timeSpan and num, so the reader has to map the comment onto the names by hand. I'll use the same names in all three copies: lastPlayFromNow, lastPlayFromNowSeconds and timer. That makes it obvious the copies are the same calculation.

CheckIfMinigameCanBePlayed combines three booleans called flag, flag2 and flag3. They mean that no minigame is active, that none is waiting to start, and that there is at least one available instance. OpenCompartments forces the third one to true. I'll name them noMinigameActive, noneWaitingToStart and hasCandidate, so the return expression reads as the rule it enforces. GetDelayForMinigameType and GetRandomReduceTime each use num for a seconds value. In the first it is the start delay. In the second it is the cadence minus minResetCooldown, clamped at zero, which is the upper bound of the random reduction. I'll call them delaySeconds and maxReduceSeconds. In the update loop, flag only records whether the type is already in _pendingMinigames, so isPending fits.

The three copies of the OpenCompartments calculation could be pulled into one helper method, and that is tempting. I'm holding off on purpose. This task is about readability with zero behavioural risk, and a pure rename is easy to check line by line. A helper would be a separate refactor with its own review. I'm also not touching the switch in GetDelayForMinigameType, including its odd case order where default sits between the other cases. The Random.Range bounds stay exactly as they are, 1–4 for Brush and the food types and 5–10 for OpenCompartments and MakeSundae.

I need to check that each new name stays inside its own block. The copies in the init path and the reset path are in separate branches, and the update-loop copy is inside its own if. A name like timer must not clash with anything already in the enclosing scope, such as the outer timeSpan in the reset path or any field. C# rejects a local that shadows another local in an enclosing scope, so the compiler will flag any clash with an enclosing local. The lambdas passed to FirstOrDefault bind their parameter as i, and that doesn't change.

Nothing outside these methods refers to the locals, so no other file should need edits. Things like the (int) truncation of TotalSeconds, the zero clamp on the reduce bound and the strict less-than-zero test before adding to _pendingMinigames must come through unchanged. I'll re-read each expression against its old form for that.

For tests, the useful checks are ones that pin down the arithmetic. The main one: with a last play 50 seconds ago and a cadence of 300, the OpenCompartments timer comes out at 250 seconds on all three paths. CheckIfMinigameCanBePlayed should return true for OpenCompartments even when it has no available instances, and false whenever a minigame is active or waiting to start. GetRandomReduceTime should never return a negative value when the cadence is below minResetCooldown. These hold before and after the rename, which is exactly the point.